When a table column is created as Date, DateTime or TimeOfDay, it is stored as a string column, single-valued or list. Today the requested type is not reliably reported back on the column. A plain String column is worse: it never records any type, so it reports whatever the enum's default happens to be. Callers that inspect a column's type get wrong answers. After the fix, every string-backed column should report the type it was created as, in both the single-value and the list variants, and a plain String column should report String.

In the column factory of TableColumnCollection, Date, DateTime and TimeOfDay have no column class of their own. Each branch builds a StringListColumn or a StringColumn and then calls SetContentType with the requested colType. The String branch calls nothing. The StringColumn documentation says its stored type keeps the enum's default value until SetColumnType is called, so a plain String column never gets a meaningful type. The date-like branches rely on SetContentType, which is not the member that records the type the column exposes. The list class does the same job through SetAggregateType, since StringListColumn is an aggregation-style column whose AggregationType is List.

I plan to give both classes a Friend constructor that forwards to ColumnBase and immediately records ColumnType.String: SetColumnType in StringColumn and SetAggregateType in StringListColumn. I could instead add an explicit call in the String branch of the factory. Setting it in the constructor covers every place that builds these classes, not just this Select Case, and the column is never observable in its default state. The factory then only has to override the type for the date-like cases. In the list branches that means calling SetAggregateType; in the single-value branches, SetColumnType. The comment inside the list Select Case should name those two setters instead of SetContentType.

On ordering: the constructor stores String first and the factory call overwrites it, so the date-like columns end up with Date, DateTime or TimeOfDay. The Binary path is single-value only, as its comment says, and does not touch string columns. The Double, Integer, Reference and Mixed branches use other classes and are not affected here. Whether SetContentType still has callers elsewhere, or should stay at all, needs a look across the project. Any other code that constructs StringColumn or StringListColumn directly will now get String by default, which is probably what it wants, but I should check it.

A test should create columns of type String, Date, DateTime and TimeOfDay in both single-value and list mode, then assert the reported type. The list variants should report it through the aggregate type and the single variants through the column type. A plain String column in particular should report String and not the enum default, and a Date column should not fall back to String.